Payment slips currently print every table column on each row, whatever the document layout says. The balance column should only appear when the layout shows it: always on legacy slips, never on refunds. That way slips match the layout a registry configures.

Right now `Itl` is a shared helper in another part of `DocumentPages` that just passes its cells through as a row. So the payment table emits who, parts, amounts and balance cells on every row, even though the method already computes `showBalance` from `legacy`, `refund` and `PageLayout.Shows(doc.Layout, "balance_after")`. Nothing ties the row cells to that flag. I'd rather not thread `showBalance` through every `Itl` call site. Instead I'll drop the generic helper and define a local `Itl` with a fixed four-cell shape. It forwards to a `PaymentSlip` instance holding `rows`, `showBalance`, `legacy`, `refund` and `data`. Its `Sections` method decides which cells survive, and the existing call sites stay untouched.

Other callers of the removed helper, if any, need checking. The comment about legacy spacer cells suggests the balance slot may need a spacer rather than simply being dropped, so `Sections` should probably keep legacy layout intact. A test should render refund, legacy, and non-legacy layouts with and without `balance_after`, and pin down the row cell counts.